The tax data form has no way to choose which identity document a user is giving. We need a dropdown setting for the document type with two options, a personal ID card and a passport. The labels must follow the app's language. The value sent for each option must be a fixed string that the backend accepts as-is, whatever the UI language. The first option should be selected by default so the form always has a valid value. The existing insurance outpost dropdown must keep working exactly as it does now.

Right now this file holds the insurance outpost setup. InsuranceService.MockOutposts resolves ICoreAssetLoadService, reads "insurance_outposts.txt", splits each line on ';' into id and name, and sorts the result with a comparer that ignores an "NFZ W " prefix. InsuranceSettingInfo fills a DropdownSettingInfo<OutpostInfo> from that list and preselects the first item, which throws if the list is empty. None of this fits an identity document choice. I am moving the insurance code into its own file with no changes, so this file can hold the new setting and insurance behaviour stays the same.

The document type list is short and fixed, so an asset file, a loader and a comparer would all be overkill. I will add a small dropdown item type that implements IDropdownItem with a Name and a Key. I still need to check that the interface asks for exactly those members. The setting adds two items in a fixed order. Each name comes from the UserInterface resources, TaxData_Id_PersonalIdCard and TaxData_Id_Passport. Those resource entries probably still need adding in every supported language. The keys are literal strings, "DOWÓD_OSOBISTY" and "PASZPORT", and are not localized, because the backend matches on them. The Ó in the first key is not ASCII, so I should check that the serialization path keeps it intact. Since two items are always added, Items.First() can no longer throw.

I also need to check where the tax data screen builds its settings, so it uses this setting and sends SelectedItem.Key. Tests should check four things: there are two items in the order card then passport, the keys match exactly, the names come from the resources, and the first item is selected. A separate check should confirm that InsuranceSettingInfo still loads and sorts outposts after the move.